The free-space wipe leaves its fill file (~CS.bin) in the root of the drive once it finishes. The drive is then left almost completely full, with well under 64 KB free, and the user has to find and delete the file by hand. After a wipe, whether it runs to the end or is cancelled, the fill file should be gone and the space it used should be free again. The test should check this.

Today the test wipes the mounted drive and then reads the fill file back. It checks three things: that the file is more than 8 MB minus 64 KB long, that it starts with the pattern, and that every byte belongs to the pattern. It also asserts that the drive's free space is under 64 KB, which only holds because the file stays behind. In the cancel case it compares `wipe.Position` with the file's length after `EndWriteOperation`. Once the operation deletes the file at the end, none of these after-the-fact reads can work, so the test has to observe the file while the operation is still running.

I sample `new FileInfo(fill).Length` inside the `Update` handler, keep the last value, and check it against the same 8 MB minus 64 KB bound. After the run I assert that the file no longer exists and that the drive's free space is back above that bound. In the cancel case I record the length in the same handler that sets `CancelOperation`, then check that it equals `Position`. This assumes the file is flushed to that length by the time `Update` fires, which I still need to confirm in the write loop. The byte-content checks on the file go away, because the data cannot be read once the file is deleted. Both the completed path and the cancelled path in the operation need to delete the file, probably in its cleanup code.